The Prop2D modifier's additional-mass property reads and writes through a native accessor named for the additional Z-offset modifier, with a comment explaining the mismatch. It should go through a mass-specific accessor, so the wiring is clearly about additional mass and nobody mistakes it for the offset modifier.

Today the getter dereferences the pointer returned by Function.Fsget_Prop2D_AdditionalOffsetZMod on _prop2D.Wrapped(). The setter passes the value to Fsset_Prop2D_AdditionalOffsetZMod. The comment admits that this accessor, despite its name, points at the additional-mass modifier. The values are right, but the naming invites someone to "fix" it into the offset modifier, or to copy it when wiring the real offset property. I'd rather route both directions through CProp2D.GetModMass and CProp2D.SetModMass, whose names say mass, and trim the comment so it no longer apologises for the name.

I keep the shape the same. The getter still dereferences the returned pointer inside the unsafe block. Both getter and setter still call GC.KeepAlive(this) after the native call. I should check that GetModMass returns a pointer to a double, as the old accessor did, so the dereference stays valid. Any other property that uses the old offset-named accessors probably needs a look too. A test should set the additional-mass modifier and read the same value back. It should also confirm that the offset-Z modifier, if exposed on the same object, is left untouched.